The generated property getters in the language DSL copy each storage field into a local `result` and return that local. The indentation is also mixed: spaces on those lines, tabs on the rest of the method. We want the getters to return the field directly and to match the tab indentation around them. The generated source becomes easier to read and diff, and behaviour stays the same.

Each GetValue-style getter here does three things. It throws ArgumentNullException when element is null, then reads a field such as namePropertyStorage, serializationNamePropertyStorage or omitIdPropertyPropertyStorage into a typed local called result, then returns that local. The local does nothing. Those two lines are indented with a run of spaces, while the lines around them use tabs, so the output looks ragged. Returning the field directly gives the same value and the same type, whether string, bool or an enum. The null check stays exactly where it is, so a null element still throws before any field is read.

Editing the output by hand will not last. The same pattern shows up in sibling generated files, so it probably comes from the text template that emits these getters. I should check that template and fix it there, then regenerate every affected file. The existing getter tests should still pass unchanged: for a non-null element each getter returns the stored value, and for null it throws ArgumentNullException.